In SelectTeam's layout setup, the map's vertical position is kept in a local called `num`, which says nothing about what it holds. Give it a name that says it is the map's y offset, so the layout code reads clearly. This is part of a wider pass renaming vague locals across the GUI and camera code, with no change in behaviour.

Right now SelectTeam computes the map's top position as half of the height left after subtracting 54 and the bar texture height from `finalh`. It then subtracts 220 and passes the result as the y argument when it builds the `mapa_europa` GUIObject. The local holding that value is called `num`, so a reader has to trace it to its single use to learn that it is a vertical offset. Renaming it to `map_y` makes that obvious. The name matches the existing comment about centring the map and then raising it. It is a purely local rename, which I prefer to restructuring the expression: the two-step computation mirrors the comment and keeps the behaviour identical.

Nothing outside this method refers to the variable, so no other code has to change. The same kind of cleanup is happening in SelectTactic, Camera, MainMenu, Globals and personalizer, so the naming across the GUI stays consistent. There is no logic change to test. A build and a quick look at the team-selection screen, to confirm the map sits where it did before, is enough.